The RectTest script pins the "Content" transform back to y = 30, but it decides when to do so by reading its world position, while the reset itself is applied to the local position. As a result the clamp triggers at the wrong moment. The check should use the same local coordinates as the reset, so Content reliably stops at local y = 30.

Each frame the script looks up "Content" with GameObject.Find, takes its RectTransform, and reads hoge.position.y into yps. If yps is at least 30, it builds pos with x = 0 and resets the local position. A comment in the code already points out the problem: the test uses world space and the reset uses local space. Under a parent canvas or scroll view those two spaces are offset and probably scaled, so the threshold of 30 in world units means nothing relative to the local value being written. I'll read hoge.localPosition.y instead, so the comparison and the write use the same space, and I'll drop the stale comment. The other option is to convert the reset to world space, but the intent is clearly local y = 30, so switching the read is the smaller and more direct fix.

The summary comment above the class should say "local y" as well. The Find call still runs every frame and throws if no "Content" object exists. That is a separate issue and I'm leaving it alone. For a test, I'd put Content under a parent with a non-zero offset, drag its local y above 30, and check that it snaps back to exactly 30. I'd also check that it isn't reset while its local y stays below 30, even when its world y is above 30.